Switch the tutorial page from the Quanetro-specific data libraries to the shared Domus ones, like the rest of the app. Its slide indicator and end-of-tutorial step must follow swipes in the carousel it now uses, so the tutorial still finishes and is skipped afterwards.

Right now the page imports DBQuanetro and QuanetroLibData.BLL. It subscribes Carosello_ItemSelected to Carosello.ItemSelected with a SelectedItemChangedEventArgs signature. When the index reaches 4 it calls GesQuanetro.SavePreferences("Tutorial", "OK") and queues the app start on the main thread. The other pages are moving to DomusLibData.BLL, GesDomus and DomusDB, and Immagine now loads pictures through GesDomus.gestioneFile, so this page has to follow or it won't build. The carousel's selection event also no longer fits. A position-change event is the right hook, because the handler already reads Position from the view and ignores the event's item.

I'm keeping the handler's name and body and changing only its argument type to PositionChangedEventArgs. That keeps the dot logic untouched. The "Tutorial"/"OK" key must stay identical. It's worth checking that GesDomus probably stores preferences the same way, so existing installs don't see the tutorial again. A test should swipe through every slide and check that the dots track Position, and that reaching index 4 saves the preference and starts the app once.